On the sales screen, the "Bekleyenler" tab holds a grid, DataGridView7, next to the panel that lists parked sales. It probably crowds or hides that list. The payments grid also departs from its default row behaviour, which the screen's payment code probably does not expect. Both should match what the code relies on, so that selling two scanned items and taking payment work end to end.

Right now the designer adds DataGridView7 to TabBekleyenler beside FlowLayoutPanel3, the panel that shows parked (waiting) sales. DataGridView7 looks like a working grid, not a visible one. Its siblings TextBox2, uprimary_Key and DataGridView6 already sit in GroupBox1, which appears to be the holder for such helper controls. So I move DataGridView7 into GroupBox1 and leave FlowLayoutPanel3 alone in its tab. The designer still adds the grid to a container, so any code that refers to it by name should keep working. I still need to check that nothing depends on DataGridView7's parent being the tab.

DataGridOdemeler is explicitly set to AllowUserToAddRows = False. I drop that line so the grid is back to the WinForms default. I need to look at how the payment handlers add and read rows, and confirm that the new-row placeholder is skipped wherever payments are totalled. The reworked test opens the screen with a sales-invoice limit parameter and a purchase price. It scans ELMA and ARMUT by barcode through TextBox1_KeyDown. It should pin down that both lines are added and that the payment flow completes without error.